The imaging proxy classes, including the pixel format info, format converter info, component info and metadata handler proxies, read every shared property by casting their inner reference to IImagingComponentInfo or IMetadataHandlerInfo first. This repeated casting clutters dozens of property getters and hides that the inner reference already exposes these members. We want the proxies to read these properties straight from the inner reference. Each property should return the same value as before, and the disposed-object check should still run first.

Every forwarding getter in IPixelFormatInfo2Proxy calls VerifyNotDisposed, then casts InnerRef to IImagingComponentInfo to read Author, ComponentID, ComponentType, FriendlyName, SigningStatus, SpecificationVersion, Vendor or Version. The sibling proxies use the same pattern, and one of the metadata proxies also casts to IMetadataHandlerInfo for ContainerFormats, DeviceManufacturer and the other handler members. In IImagingComponentInfoProxy the cast is plainly a no-op. For the others, the interface that InnerRef is typed as probably derives from IImagingComponentInfo, or it is being made to derive from it elsewhere. Either way, plain member access on InnerRef should bind to the same members, so the casts only add noise.

I'm dropping the casts across all the proxies together instead of fixing one class, so the pattern stays uniform. Before I do, I need to confirm that no derived interface redeclares one of these members with `new`. If one did, direct access would silently bind to that member instead of the base one. I also need to check that no member becomes ambiguous through several base interfaces. Ambiguity would at least fail at compile time. VerifyNotDisposed stays in front of each access.

Some nearby comments still say the members are reached through an explicit cast because the inner reference is typed as IMetadataHandlerInfo. Once the casts are gone those comments will be wrong, so they need a look. A test should check that each proxied property returns the inner object's value, and that reading any of them after disposal still throws.